After an order edit or a send from the billing form, the invoice and patient data should be reloaded by ids through the dedicated client/patient invoice loaders. Today these paths call generically named methods, so it is unclear that the grids end up showing current data.

Right now the order-edit path awaits ReleaseOrdersAsync with a one-element array holding logWriter.OrderId. It then awaits RefreshForPatientAsync and runs LogOrderInfo on a Task.Run. The send handler takes ids from the invoice rows via DelegateCache.Instance.GetInvoiceIdNumber and hands them to ProcessIdsAsync between the splash show and close. ProcessIdsAsync is a vague name, and the same name appears in other billing files for different kinds of load. I want each call site to state what it reloads. The single-order path moves to LoadClientPatientInvoicesIdsAsync, the loader the single-invoice patient refresh elsewhere is also switching to. The multi-invoice path moves to LoadInvoiceClientPatientsIdsAsync, the one the other invoice forms are also switching to.

Ordering stays as it is. The load is still awaited before RefreshForPatientAsync, and logging still comes last. The comment that says a release comes first should get a second look, since the call no longer reads as a release. The sibling forms also switch their id selection from Code to Id, so I should check that GetInvoiceIdNumber yields the same kind of id. A test should pin down two things. First, the edit path calls the loader once with exactly { OrderId }, before the patient refresh. Second, the send path passes exactly the grid row ids.